The object dictionary tree model of the CANbus device editor does not build against the current project, and it is awkward to use. Every caller has to pass both custom renderers even when it wants the normal label and icon-label rendering. Editing a default value relies on the concrete adaptor type rather than what the adaptor factory hands back, and the debug assertion in the node comparison does not resolve cleanly. I want the model to compile and to be constructible without renderers, falling back to the normal ones.

The ODModel constructor takes a connector, view, dictionary, filter, three flags and two ITreeTableViewRenderer arguments, all required. Inside, it starts from LabelTreeTableViewRenderer.NormalString and IconLabelTreeTableViewRenderer.NormalString, so the normal rendering already exists for when no custom renderer is given. Making both renderer parameters default to null lets callers, probably including the tests being written alongside, leave them out. Existing callers keep working. I still need to check that the rest of the constructor treats null as "use the normal renderer" rather than dereferencing it.

In the COLUMN_DEFAULTVALUE branch, the code stores the result of ObjectPropertyViewAdaptorFactory.CreateObjectPropertyViewAdaptor in a variable typed as the concrete ObjectPropertyViewAdaptor. It then writes the new value into Properties[5], the default value slot, through the adaptor. The factory probably returns IODObjectPropertyViewAdaptor, so that assignment does not compile without a cast. Typing the variable as the interface is better than casting, because a cast could fail at runtime for other adaptor implementations. The only member used is Properties, which the interface must expose, so I will confirm that. The behaviour stays the same: slot 5 still receives the value.

The node comparison calls Debug.Assert unqualified. Some other Debug is probably in scope here, so I will fully qualify it as System.Diagnostics.Debug.Assert rather than touch the using directives and risk other ambiguities. The comparison logic, which returns -1 when the indices differ, stays as it is. A test should build an ODModel with only the seven required arguments and check that labels render with the normal renderer. It should also set a default value through the model and check that the object's default value changes.